When saving a QR format in the QR code form, a database refusal goes unnoticed. If the insert fails, the user gets no explanation. If they choose to replace an existing format and the old row cannot be deleted, saving still goes ahead and can leave a second row. A failed save should be reported with the database's message, and a replace whose old row survives should add nothing.

The QR form's shSql helper wraps its work in a catch that swallows the exception and returns false. Callers only get a bool and the user sees nothing. In the replace branch (the user answers Yes to "already exists! Is it replaced?") the delete's result is ignored, so the insert that follows runs even when the old row is still there. That leaves two QR rows under one name. I'll capture the exception in shSql and show ex.Message in a MessageBox, using the same title resource and an exclamation icon. I'll also return early from the replace branch when the delete returns false. Reporting inside shSql, rather than at each call site, covers every caller at once. It probably also affects other callers that currently fail silently, so that is worth a look.

For the test I'll use SQLite triggers that raise(abort, ...) to force failures without touching the form code. The first trigger refuses inserts where parakey is 'QR'. Saving text format "F1" should then surface "insert refused" and leave zero QR rows. The second scenario drops that trigger, seeds an 'F1' row with value 'TEXT,OLD', and blocks deletes of QR rows. It answers Yes to replace, expects "delete refused" to be shown, and expects exactly the old value to remain, with no second row beside it.